The plugin selection form loads the default plugin bitmap and each plugin's icon from embedded resources, and these images can fail or throw later when they are drawn. Images loaded this way should stay valid and usable for as long as the form displays them.

Right now OnLoad reads "BusinessObjects.Common.Forms.Plugin.bmp" from the executing assembly with Image.FromStream inside a using block on the Stream, and stores the result in _plugInImage. The plugin icon code does the same with the plugin assembly's resource and assigns the result to pbIcon.Image. GDI+ needs the source stream to stay open for the whole life of an Image made by FromStream. Because the using block disposes the stream right away, drawing or saving the image afterwards can fail, often with a generic GDI+ error.

I could hold the streams open and dispose them along with the images. That is messy: _plugInImage and pbIcon.Image would each need a stream tracked next to them. Instead I will copy each image into a new Bitmap while the stream is still open, then dispose both the temporary Image and the stream. The Bitmap holds its own pixel data and has no tie to the stream. The existing catch around the plugin icon load still handles a missing resource. A test should render or save both images after loading and check that this succeeds.